In HighScoreScroll, the private bool that decides whether the text is fading in or out is named FadeText. The name reads like a command or an on/off switch, but the field only says whether a fade-out is in progress: true during a roll, false during an unroll. Readers have to trace every assignment to learn what true means. Please give it a name that says this directly, and update the comment that refers to it. Behaviour must stay exactly the same.

Right now FadeText starts as true. The unroll coroutine sets it to false before the scroll moves toward MoveToOffset, and only after arrival does it start FadeInText for each TextMesh. The roll path sets it back to true and starts FadeOutText at once. FadeInText loops while the flag is false and alpha is below 1, stepping by 0.01. FadeOutText loops while the flag is true and alpha is above 0, stepping by 0.1. So the flag is really a direction signal. Whichever fade is running stops as soon as the other action flips it. The name FadeText hides that. It sounds like "should text fade at all", which is exactly why the comment in the unroll path has to spell out that a roll sets it true to stop the fade-in.

I'm renaming it to fadingOut. True then plainly means "a fade-out is in progress", and the comparisons in both loops read naturally. I'm keeping it a private bool with the same initial value and the same assignment points. An enum for direction would be clearer still, but it changes more than a naming fix needs. The comment in the unroll loop has to use the new name too. Since the field is private, nothing outside the class should touch it, though I'll still search the project for stray string or reflection references. No logic changes, so any existing behaviour tests should pass untouched. The thing to pin down is that a roll during an unroll still halts the fade-in and fades the text to zero.